The paged and filtered readers in the ThuVienTacGia SQL provider do not pick up the total row count that the stored procedure returns as a second result set. After the rows are filled, count keeps whatever value it had before: -1, the in-memory list size, or an earlier value. Callers doing paging or checking totals get wrong numbers. When the procedure sends a total, the readers should report it, as the other providers do.

In each of these readers (the ones using start and pageLength, and the ones filling with 0 to int.MaxValue), the code calls ThuVienTacGiaProviderBaseCore.Fill. Most then set count to a default, either -1 or rptList.Count, and after that try to read the total. The guard is inverted: it enters the block that calls reader.Read and reads count only when NextResult returns false. That is exactly when no second result set exists, so the Read inside it cannot yield a count row. When the procedure does return the total, the block is skipped and the default stays. The comment near the first reader even says it "mirrors the other readers in the class", and the same mistake appears in every method.

The fix is to drop the negation so that count is read only when NextResult reports a following result. I'm applying it to all five readers rather than changing only one, because they share the pattern. The defaults of -1 or rptList.Count stay in place as fallbacks for procedures that return no total. I'll also reword the comment so it describes the corrected condition. One test should give a paged call a reader with a second result holding a total larger than the page and assert that count equals that total. Another should give a reader with no second result and assert that the default remains.